The numeric text box behavior has two faults. It checks typed text against the current culture, so on machines whose decimal separator is a comma, decimals like "1.5" are rejected. And with a minimum set, a user cannot start typing a valid number, such as "10" when the minimum is 5. Input should validate the same way on every culture. Partial entries that could still reach the minimum should be allowed.

The validation routine parses tb.Text with plain decimal.TryParse. That uses the current culture, while the same check treats a trailing '.' as an in-progress decimal. On a culture whose decimal separator is a comma, "1.5" fails or parses wrongly, so the two disagree. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture so '.' is always the separator; that means adding the System.Globalization using.

The minimum check rejects any value below GetMinVal on every keystroke. With a minimum of 5, typing "1" on the way to "10" is refused. The empty field also fails to parse, leaving zero in valueIfValid, so clearing it is refused when the minimum is above zero. A non-negative prefix can still grow into a valid value by adding digits. I will only refuse a below-minimum value when it is negative, and leave a final range check to whatever consumes the value. The separate '-' check for non-negative minimums stays. Tests should cover "1.5" under a comma culture, "1" then "10" with min 5, the emptied field, and "-3" with min -2 being refused.